The feature-selection page of the BDD task action is hard to read and maintain. A checkbox variable is named as if it were unusable even though it is the ordinary feature checkbox, one private helper's name is misspelled ("Titile"), and the code is cluttered with fully qualified type names, redundant parentheses, throwaway locals and repeated casts. This is a readability cleanup only. The saved properties, the feature list, the RDP combo box entries and the on-screen layout must all behave exactly as they do now, so existing task sequences keep working unchanged.

The page builds one checkbox per installer feature, skipping a few codes such as RDSH3D. Each checkbox gets the feature code as its Tag and Name, a translated label, a tooltip, and a height of 34 when the label is 60 or more characters long, otherwise 20. In ApplyChanges the page writes ExeInstaller (file name only), IP, RDP, the two redirection flags as "1" or "0", and Feature, which comes from GetInstallFeature. None of that is broken. The problem is how the code reads. The loop variable is called noUseableCheckBox even though it is the normal checkbox that gets added to the group box and wired to SelectedValueChanged. The tooltip is a bare tp, and ShortenHorizonFeatureTitile carries a typo.

I am limiting this to renames and syntax that does not change behaviour. The loop checkbox becomes checkBox and the tooltip becomes toolTip. ShortenHorizonFeatureTitile becomes ShortenHorizonFeatureTitle. In ApplyChanges, System.IO.Path.GetFileName becomes Path.GetFileName and the parentheses around the other right-hand sides go away. InitRdpComboBox passes Message.Enable and Message.Disable straight into the ComboBoxItem constructors, so the enable and disable locals are no longer needed. GetInstallFeature uses a type pattern, so each control is tested and cast once instead of being cast twice with "as". The sibling forms get the same kind of tidy-up at the same time: a ToolTip1 local renamed, shortened Point references, and a misspelled region name corrected.

I considered going further, for example pulling checkbox creation into a factory method or changing how heights are calculated. I decided against it. The comments in this loop describe ordering that matters. The Tag must hold the MSI feature code for GetInstallFeature. Core is disabled but keeps its default or saved check. The CheckedChanged handler is attached only after the default check, so drawing the page does not mark it dirty. Restructuring would risk breaking those guarantees, while a rename cannot.

There are a few things to check. Shortening Path.GetFileName only compiles if the file imports System.IO, so I need to confirm that using directive is there or add it. ShortenHorizonFeatureTitle is private, so every caller should be inside this class, but I still need to search for the old spelling and update each call. The name checkBox inside the feature loop and the pattern variable in GetInstallFeature are in separate methods, so they cannot clash. The type pattern behaves like the old "is" check followed by "as", because both skip non-checkbox controls and nulls. Labels, lengths and the 60-character threshold are untouched.

Nothing outside these forms should need changes. The stored property names, the "1"/"0" encoding that the Load handler reads, the combo box order (Enable with "1" first, then Disable with "0") and the group box sizing all stay as they are. Saved task sequences should therefore load and apply exactly as before.

A test should fix the observable outputs before and after the change. It should run ApplyChanges with a known installer path and feature state and check that ExeInstaller holds only the file name, that IP and RDP pass through unchanged, and that the redirection flags come out as "1" and "0". It should check that GetInstallFeature returns the same comma-joined list of Tag codes for a given set of ticked boxes, including Core. It should check that the RDP combo box holds Enable mapped to "1" and Disable mapped to "0", in that order. Finally, it should check that building the list does not raise SelectedValueChanged for default-checked features.